The disc picture shows the plain scanned front, without the records (driving, work and other activities) painted over it, even though those records are available for the current disc. The "both sides" view likewise pairs the bare front with the back. The front, alone or next to the back, should show the records, and the disc context menu should keep working on that view. Switching between front, back and both sides, or moving a mark and rescanning, must not dispose or leave behind bitmaps that are still shown.

Today ShowSide puts actDiscDATA.image into pictureBoxDisk when only the front is wanted or no back side file exists. For the back alone it shows the loaded backside bitmap. For both sides it shows a bitmap from CombineBitmap that joins actDiscDATA.image and the back. Disposal works by comparing the previously shown image with actDiscDATA.image and the new image. PressedPoint accepts a menu click only when the box shows actDiscDATA.image. The handler that moves the 06 and 12 marks also sets pictureBoxDisk.Image to disc.image by hand and invalidates panelSpeed. So the records never appear on the disc picture, because everything points at the raw image.

There is already a front-with-records bitmap, bitmapRecords, and probably a ShowDiscPicture that puts it into the box. I want the front path of ShowSide to call ShowDiscPicture instead of assigning the image itself. The combined view should use bitmapRecords, falling back to actDiscDATA.image when it is null. The old disposal test would now be wrong: the previously shown image could be bitmapRecords, which ShowSide does not own, and the test would dispose it. So I give ShowSide its own field, bitmapSides, for the back or the combined picture. Each call keeps the old value, builds the new one, and disposes only the old one at the end. When both sides are shown, the loaded backside is an intermediate and is disposed right after combining. This ownership is clearer than guessing from what the box happens to hold.

PressedPoint must now require that the box shows bitmapRecords, and it returns false when bitmapRecords is null. It still maps the click using actDiscDATA.image.Size. That is only correct if bitmapRecords has the same size as the scan, which I expect because the chart is drawn centred on the disc picture, but I should check that. The back and combined views give false, as before.

In the mark-moving handler, setting pictureBoxDisk.Image to disc.image would overwrite the records view with the raw scan, so that assignment goes. The panelSpeed.Invalidate there also goes, on the assumption that ShowRecords rebuilds bitmapRecords, shows it and repaints the speed panel. I still need to confirm that ShowRecords does both. Otherwise the picture would keep a disposed actDiscDATA.image, or the speed panel would go stale. Probably bitmapRecords also has to be rebuilt before any later ShowSide combine uses it.

A test should switch front, back, both, and front again several times and check that the shown bitmap is never disposed, and that the front view is bitmapRecords. It should cover a disc without a back side file falling through to the front view. It should check that PressedPoint gives a point on the front with records and false on the back and combined views. After moving a mark, the picture should show the updated records.